Several of our generated PowerBuilder-to-C# functions return a string value by way of a pointless local. Examples are f_get_facility, f_get_first_actn_note and the addrequest and traveller lookups. Each declares a "return" variable, often initialises it to an empty PBString, copies the real result into it, and returns that. The extra locals make the functions harder to read and review. Please clean them up so each function returns its actual result directly, with the returned values left exactly as they are now.

In f_get_facility, the local get_facility is set to a new empty PBString at the start. Nothing reads it until the end, where it is overwritten with facility_name and returned. The empty initial value can never escape. facility_name is already reset to an empty PBString when the fetch finds nothing, so it always holds the right result. f_get_first_actn_note has a similar shape with get_first_actn_note and comment_txt, except that get_first_actn_note is declared without an initial value. The comment there says comment_txt keeps its default when no comment matches. The same pattern shows up in of_get_code_desc with lvs_return and in the addrequest method with ls_return. None of these intermediates is read between assignment and return. The fix is simply to delete the local, along with any dead initialisation, and return the real variable.

I could keep the locals and drop only the dead initial assignments. That still leaves a copy that adds nothing, so I will remove the locals entirely. One thing to keep an eye on is reference semantics. The old code returned the same PBString object the local pointed at, so returning facility_name or comment_txt directly hands back the same reference. The behaviour should be identical. Other generated functions probably follow the same pattern and still need a look. A test should pin down that f_get_facility still returns an empty string when the cursor yields no row and the facility name when it does. A second test should cover of_get_code_desc both for a description that exists and for a type/code pair with no match.